After programming the DE-1550, if reading the unit's memory back fails outright, the tool says nothing. The status bar never reports a failure, no warning appears, and the unit is not put back to sleep, so the user may think programming worked. This read-back failure should be handled like a verify mismatch: set the status to "Failed to Verify", show the usual "Unable to verify memory" warning, and sleep the unit. Separately, the configuration and calibration dialogs opened from the main window should release their resources once they are closed.

In the programming path, after a successful transmit the code reads the unit back and compares it. If the comparison fails, it puts the unit to sleep with Globals.serial.DESleep, sets toolStripStatusLabelProgramming to "Failed to Verify" and shows the "Programming Error" warning. The branch where the read-back itself fails, probably because a read routine returned false, has no else, so nothing happens. The read routines now check reply lengths before indexing instead of throwing, which makes a false return more likely. I'll add an else that does the same three things as the mismatch case. Reusing that message and label means the user sees one consistent failure, and DESleep leaves the unit in the same state as every other failure path.

The second issue concerns the dialogs. The channel/configuration editor (chan) and the Calibrate screen are shown with ShowDialog and then given Close(). A form shown modally is only hidden when it closes, so Close() does nothing useful here and the form and its handles stay alive until finalization. Each time the user opens the editor or the calibration screen, another form leaks. I'll call Dispose() in all four places: both configuration openings, the load-from-unit path and calibration. The order matters. config.CopyConfig(chan.config) reads from the dialog before it is disposed, so that call must stay ahead of Dispose. The print dialog elsewhere is getting the same treatment.

A test should simulate a failed read-back after a good transmit. It should assert that the status text becomes "Failed to Verify" and that DESleep ran, and it must also make sure the MessageBox does not block the run.